A sequence step's property edits do not always show up as changes on the step collection. Steps added with Insert, added through a base-type reference, or present in a collection built by copying another one change silently. Every step in every collection should report its edits.

Right now SequenceStepCollection hooks StepPropertyChanged onto a step's PropertyChanged only inside a `new void Add`. That method hides the base Add instead of overriding it, so it runs only when the caller's static type is SequenceStepCollection. Insert, or Add called through ObservableCollection or Collection, skips it. The copy constructor just passes the list to base(list), which fills the collection without any subscription. StepPropertyChanged probably raises CollectionChanged, so those steps never notify.

I'll drop the hiding Add and override InsertItem instead. Both Add and Insert go through it, so the subscription no longer depends on how the caller holds the collection. The base copy constructor does not go through InsertItem, so it needs its own loop over the copied items. Unhooking on Remove, Clear and SetItem still needs a look. The test should insert a step, copy the collection, edit the step once, and expect exactly two CollectionChanged events, one from each collection.